Callers cannot lock a GDI+ Bitmap into a typed pixel view. ImageEffects.LockBitmap calls new LockedBitmap with a bitmap, an optional rectangle, a lock mode and a release-on-failure flag, but LockedBitmap has no such constructor. The pixel-type constraints on the two also differ, since LockedBitmap still uses the old mode interfaces. LockedBitmap also does not yet satisfy the integer bounds contract it declares. The wanted outcome is one pixel abstraction shared by both. Locking should cover the whole bitmap when no rectangle is given. When locking fails and the caller asked for it, the bitmap should be disposed.

LockedBitmap is a PinnedBuffer over a locked BitmapData. It keeps the data and the lock mode and releases them in OnRelease. Its TMode is constrained to INativeModeDefine and INativeModeCast. ImageEffects.LockBitmap is moving to IPixel<T0, T1> and constructs the wrapper directly with (img, rectangle, lockMode, releaseOnException), so the wrapper needs the same IPixel constraint and a matching public constructor. Other types that carry IBounds<int> are getting explicit Min and Max members. TransformFactory.Clip reads Min as width and Max as height. LockedBitmap lists IBounds<int> too, so I map Min to Width and Max to Height.

The base constructor needs Scan0, the stride and the pixel format before my constructor body runs. A try/catch cannot wrap a constructor initializer. So the public constructor chains to a private one and passes the result of a static Lock helper. Lock calls LockBits with the given rectangle, or with the full bitmap bounds when none is given, and uses TMode.Label as the pixel format. An exception filter on releaseOnException disposes the bitmap and rethrows. Without the flag, the bitmap is left alone and the exception still propagates. I considered a static factory instead, but ImageEffects already uses new, and a constructor keeps that call working.

The private constructor builds a StridedLayout from the locked width, height and stride. Row padding is stride minus width times sizeof(TMode). It hands the bitmap over as the owned resource and sets the read-only flag only when the mode is ReadOnly, so WriteOnly and ReadWrite stay writable. Bitmaps with a negative stride would make that padding negative. I still need to check whether StridedLayout and OnRelease cope with that. TMode.Label has to map to the right PixelFormat for every IPixel implementation, and the other callers of the old constraint need a look.

Tests should pin down five things. A null rectangle locks the full image. A sub-rectangle gives the expected width and height. ReadOnly gives a read-only buffer. A rectangle outside the bitmap throws, and the bitmap is disposed only when releaseOnException is set. Through IBounds<int>, Min equals Width and Max equals Height.